The test names and comments in the game's test suite carry "J5"-style prefixes, such as J5_RushHourMapMadeInEditorPlaysWavesUntilATrainTimesOut, and comments opening with "J5:". These codes mean nothing to a reader. The tests should be named and described by the behaviour they check alone, so they read clearly.

The rush hour test is named J5_RushHourMapMadeInEditorPlaysWavesUntilATrainTimesOut, and its comment opens with "J5:". The rest of the comment already describes the behaviour fully: the scoring model switched to rush hour, waves set up in the editor, the map started from the maps menu's rush hour tab, wave 2 reached through the victory screen's next-wave command, and a train waiting past the timeout failing the wave. So the prefix adds nothing a reader can use. I'll drop "J5_" from the method name and "J5: " from the comment, and capitalise "The" so the sentence still reads properly. The body stays as it is.

The same prefixes appear in other test classes (J1, J7, J9 through J13, J16, J20, J23 and others), and they need the same treatment so no J-codes are left behind. Because xUnit discovers [Fact] methods by reflection, renaming them does not stop them being found and run. I should still search for any filters or scripts that select tests by the old names, since those would probably stop matching. No new test is needed.